The Home button in the built-in browser does nothing: clicking it never loads the configured home page. It should open the home URL from the configuration. The embedded browser also renders pages in an old legacy mode and should instead render like the installed browser's version.

Right now Home_PreviewMouseLeftButtonDown reads the text in UrlBox and the configured HomeUrl, then calls Browser.IsValidUrl on the URL box text and throws the result away. Nothing navigates, so the button is dead. The fix is to check the configured home URL itself and, only if IsValidUrl accepts it, call this.browser.Navigate with a new Uri. The URL box text no longer matters here. If the configured value is invalid, it is quietly skipped, which avoids the exception that building a Uri from it could throw.

For rendering, the WebBrowser control falls back to an old default mode unless the process is listed under the FEATURE_BROWSER_EMULATION key. I'll write a DWord under CurrentUser, named after the executable from Environment.ProcessPath, with the value majorVersion times 1000. Using CurrentUser means no elevation is needed. It probably has to run before the first control is created, so the caller still needs a look. A test should check that Home navigates to the configured URL and ignores an invalid one.